When a company breaks while it is marching forward, it starts falling back but keeps its march going. Its movement and stepping stay active and the marching song keeps playing during the retreat. A broken company should stop its advance completely and retreat on its own, and the marching audio should go quiet.

In Company, the break path sets isFallingBack and then walks the soldiers, but it leaves any movement state alone. If the player had ordered an advance, isMoving, forward_order, isStepping and possibly wheel_order or isCharging stay true. The marching song keeps playing, and the old march probably competes with the retreat. The fix is to clear all of those flags when the company falls back. If isStepping was set, I stop marchingSongAudio first. I prefer this to pausing the march somewhere else, because breaking is the one point where every order should be cancelled.

The existing test in BattleTests breaks a company that is standing still, so it never hits this case. I'll have it select company 2, press W and wait before breaking it. Then I'll assert that isMoving, isStepping and marchingSongAudio.isPlaying are all false. The other checks stay as they are: the company ends up behind its start, the retreat sound is loud, and no soldier regroups.